When a site limit is set, the site listing returns one more site than asked for: a limit of N yields N+1 entries. This shows up both when site names are collected from the server and when the site permission table is built. Both should stop at exactly N. Separately, LDAP result entries should not be disposed of while the code that handles them may still need them.

Two loops have the same off-by-one. In the server site enumeration, `_nlimit` is decremented after each site is added, but the guard breaks only when `_nlimit<0`. When the counter reaches zero, the loop still adds one more site. The loop over `_sitelist.Tables[0].Rows` has the same guard on `_limit`. Changing both guards to `<=0` stops the loop as soon as the allowance is used up. I'm changing the comparison rather than the starting value because the counters are probably set from user input elsewhere, and their meaning should stay "number of sites". One edge case: with `<=0`, a limit of zero now returns nothing, where before it returned one site. I still need to check how `_limit` is decremented in the row loop.

In the LDAP branch, `_de.Dispose()` runs right after the "LDAP Result Node Added" log entry. `_de` may still be referenced by the node that was just built, or it may be owned by the search result collection, so I'm removing that call. Tests should check that a limit of N yields exactly N sites in both paths, that personal sites are only counted when `chkPersonalSites` is checked, and that LDAP nodes still resolve their names.